The Bluetooth printer library fails to compile outside Android platform builds. The runtime permission request on Android 12 and later uses MAUI permission APIs that only exist in platform builds. The library should build for every target, and Android should still ask for the permission.

Right now, when `Android.OS.Build.VERSION.SdkInt` is at least `BuildVersionCodes.S`, the code creates `Microsoft.Maui.ApplicationModel.Permissions.Bluetooth`. It checks the status with `CheckStatusAsync`, and if that is not `PermissionStatus.Granted` it awaits `RequestAsync`. MAUI only implements those permission APIs in its platform builds, so any build without `ANDROID` defined breaks here. I'll wrap only the MAUI permission block in `#if ANDROID` and leave the SDK version check outside it. I'm not moving the permission logic into a separate platform file, because the guard is narrow and keeps the comment about scans possibly failing next to the request. I'll also add a short comment explaining why the guard is there. One consequence: without `ANDROID`, the check becomes an empty branch and the reconnect logic below runs without asking for permission.

Other files hit the same problem. The generated `Resource` class derives from `_Microsoft.Android.Resource.Designer.Resource`, so its base class needs the same `ANDROID` guard. The rest of the project probably needs a look for other Android-only types. The test that matters is that non-Android targets compile. On an Android build, running Android 12 or later should still check the Bluetooth permission and request it when it is not granted.